The decade view's scroll handling, along with several other calendar and color editor helpers, uses cryptic local variable names such as "downseed", "keyps", "cna" and "ths". These names make the code harder to read and review. They should be renamed to descriptive names, with behavior unchanged.

In the decade view scroll method, a local "downseed" holds 1 when scrolling down and -1 otherwise. It is multiplied into the year offset. When RowCount times ColumnCount is at least 10, the offset is 10 years from FocusedOrigin and goes to ScrollToView. Otherwise the offset is one grid's worth of years from Origin and goes to ScrollToRow. The name says nothing about its role as a sign, so I'm renaming it to "direction". Everything else stays as it is: the threshold, the multipliers, and the ScrollToView and ScrollToRow calls.

The century view has the identical pattern, and I'll rename it there too so the two stay parallel. While I'm at it, I'll give the other opaque locals descriptive names: keyps becomes keyStates, cna becomes canSelect, and ths becomes editor. This is purely a renaming, so existing scroll tests should pass untouched. If a test is wanted, it should check that scrolling down and up moves the origin by plus or minus 10 years, or by one grid for small grids.